When a picture's Draw is called, tiles are not drawn at their own width and height. The scale comes from whatever size was left over from the previous Draw call, so the first draw uses stale values and instances of different sizes are stretched wrongly. Each listed tile instance should be drawn scaled to its own W and H, on the same call.

Right now Draw builds sprite.Transform once at the top, from destWidth and destHeight, and inverts it into matrix2 before looping. Inside the loop, each matching instance overwrites destWidth and destHeight with its W and H, and the existing comment even admits these only take effect on the next call. So a call's scale reflects the last matched instance of the previous call, and every instance in one call shares a single scale. Setting the fields earlier wouldn't help, because there can be many instances with different sizes. The scale and its inverse have to be rebuilt per matched instance, right after W and H are read and before pos is transformed through matrix2. I'll move both into the match branch and fix the comment. The cost is one Scaling and one Invert per drawn tile, which is fine.

A test should set one visible instance to 32×32 on 16-pixel tiles, draw with index 0, and expect the transform to be Scaling(34/16, 34/16, 1). That is 32 plus the rounded 32/16, all over 16, on the first call with no earlier draw.